When the launcher runs under any UI culture other than ru-RU or en-US, saving settings writes the localized display text of the combo boxes into the configuration file instead of the numeric codes it expects. An empty or unknown texture selection also saves as different values depending on the culture. Saving should always produce valid numeric codes, whatever the system language, and unknown selections should behave the same everywhere.

Right now Save() converts the combo box labels only when CurrentUICulture is exactly "ru-RU", and in a separate block when it is "en-US". Any other culture matches neither block, so the display strings go into the file unchanged. Only en-US has English strings; under any other culture the UI shows the Russian labels. So the Russian mapping really belongs to "anything except en-US". I flip that condition to != "en-US" rather than adding more culture names. With that change the two conditions exclude each other, and the en-US block can stay a separate if without risk of running twice. I rewrite its comment to say so instead of relying on "values are already numeric".

The Texture_V default is "1" in the Russian branch and "0" in the English one. I make the Russian branch "0" so an empty selection saves the same code everywhere. The other switches' defaults still need a look for the same mismatch. A test should save under a culture such as de-DE, and under ru-RU and en-US, and check that every value is numeric and that an empty texture gives "0".